Calls to the message bus in this executor pass bare integer codes, such as 15 for writing a line to the log view and 2 for asking every view to refresh. Anyone reading or editing the code has to know or look up what each number means, and a wrong number compiles without complaint and quietly sends the wrong message. The same applies across the rsk executors, instruments and objects. These calls should state their meaning by name, and what is sent to the bus should stay exactly the same.

Right now this executor talks to MessageBus.sendMessage with raw integers. When a scenario's FdsFileName is empty or the file doesn't exist, it sends code 15 with a localized text. That happens in two places: one loop that skips the scenario with continue, and one single-scenario path that returns. When a render directory can't be created, it sends 15 with a Russian message and returns string.Empty. That appears in four near-identical spots. After the export finishes it sends code 2 with this, and the comment there says the call blocks until the export completes, so the caller can read the results right after it. None of these numbers say what they mean at the call site.

The cause is just that the codes never got names where rsk uses them. The neighbouring files that change alongside this one use telrara.Info's MessageCode members LOG_VIEW_MESSAGE for 15, UPDATE_ALL_VIEWS for 2, UPDATE_PROPERTY_VIEW for 5 and CURSOR_CHANGED for 3, plus QueryCode.CREATE_OBJECT for query 1. So I'll import telrara.Info here and cast the enum members to int at each call. sendMessage still takes an int, and casting keeps the call shape the same as before. I'm not changing the bus signature to accept the enum. That would ripple through every caller and through telrara itself, and it's a much larger change than naming constants. I'm also not adding file-local const ints. That would duplicate the mapping per file and defeat the point of one shared definition.

The main thing to get right is that the numeric values are identical. I have to confirm that MessageCode.LOG_VIEW_MESSAGE really is 15 and UPDATE_ALL_VIEWS really is 2 in telrara.Info before relying on them. Otherwise the log messages or the view refresh would silently go to a different handler. In particular, the blocking behaviour after the export is tied to whatever listens for code 2. Payloads stay untouched: this for the refresh, and the same formatted strings for the log. The control flow stays the same too, meaning the continue, the return and the empty-string returns. The odd string.Format wrapped around a plain localized string has no arguments. It is harmless, so I leave it alone and keep the change purely about naming.

The new using sits next to the existing aliases (MessageBox, Path, Thread). I should check that telrara.Info doesn't bring in a type whose name clashes with something already used in this large file. Another file already imports rsk.Info and will import telrara.Info alongside it, so any overlapping names between those two namespaces also need a glance there.

Elsewhere, the same substitution applies across the rsk executors, instruments and objects that still send 15, 2, 5 or 3, and to CQuery built with code 1. Some literals remain, such as CQuery(4124). Those are query codes I shouldn't guess names for unless QueryCode defines them. I'll leave anything without a confirmed enum member as a number rather than inventing one.

For testing, the useful assertion is behavioural equivalence. A test subscribes to the bus and runs a scenario with an empty or missing FDS file name. It should see exactly one message with code 15 carrying the localized text, and the scenario should be skipped. A successful export should produce code 2 with the executor as the payload. A simple check that (int)MessageCode.LOG_VIEW_MESSAGE == 15 and (int)MessageCode.UPDATE_ALL_VIEWS == 2 would also pin the mapping in place, so a later renumbering of the enum can't change behaviour unnoticed.